Contract mapping in the CRM domain layer drops several fields. The guarantee, the EV race begin date and the first EV race tournament id are not copied, and neither is the EV race value of the contract details. These values never reach callers. They should be carried through like the neighbouring fields so that consumers see complete contract data.

The mapping code builds a new object from a contract and copies fields one by one: PoolId, the deferred values, StakingPlan, SchoolStakingShare, AuditFineUsd and the rest. Guarantee, EvRaceBeginDate and EvRaceFirstTournId are not copied, so they probably come out as defaults even when the source has values. Further down, another mapping built from the ctd details object copies ParticipationList, Involvement and EvWinnigs but not EvRace. I assume these properties already exist on both the source and target types, since nothing else changes with this. That is worth checking when I build.

The mapping is hand-written property assignment, so the fix is simply to add the missing assignments next to related fields. Guarantee goes beside PoolId, the EV race fields go after SchoolStakingShare, and EvRace goes beside Involvement. I should check whether a reverse mapping or other projections in the project also skip these fields. A test should map a contract and its details with non-default values for all four properties and assert that each one survives the mapping.